Under mono, where WPF is not available, the helper modes of the built WolfAppRestoreLite.exe fail. Even `--protect`, `--unprotect` and `--confirm-close`, which never touch imaging, do not complete as intended. The imaging support that only `--normalize-image` uses seems to be required by every helper mode. We want the other helper modes to work on such a machine, so the program can be started and tested with mono the way its users run it. `--normalize-image` should behave exactly as it does today wherever WPF is present.

Helper handles every helper flag in one method. For `--normalize-image` it rewinds the `output` stream and decodes only the first frame with `BitmapDecoder.Create`. It rejects images whose longer side is not positive or whose pixel count, taken as a long, is over 64,000,000, returning exit code 1. Images with a longer side over 1920 are scaled uniformly to 1920 through a `TransformedBitmap`. The result is re-encoded with `PngBitmapEncoder` into the byte array `result`. All of this sits inline next to the `--confirm-close` branch and, probably, the protect and unprotect branches.

The likely cause is how the runtime compiles methods. The JIT compiles Helper as a whole, so it has to resolve the types in `System.Windows.Media.Imaging` and `System.Windows.Media` before any branch runs. Where those assemblies are missing, the failure probably comes at compile time for Helper or at the call into it. That breaks `--protect` even though it never reaches the imaging code. Branching on the flag earlier cannot help, because the problem is what the method body references, not what it executes.

My fix is to move the imaging body, unchanged, into its own private static method `NormalizeImage(MemoryStream output)` that returns the PNG bytes. Helper then references no WPF type, and the WPF assemblies are only needed when `NormalizeImage` itself gets compiled, which happens only on the `--normalize-image` path. Loading the types through reflection would also avoid the dependency, but it would hide a short, readable piece of code behind strings for no gain. A plain method boundary is enough.

The early `return 1` cannot stay inside the new method, since that method returns bytes, not an exit code. I use null to mean an empty or oversized image, and the caller turns null into `return 1`. The exit code for those images therefore stays 1. The boundaries stay as they are: 8001 × 8000 still fails the 64,000,000 check, and 3840 × 2160 still scales by 0.5. Decoder and encoder exceptions are thrown from inside `NormalizeImage`, so Helper's existing catch should still map them to its failure exit code. If WPF is absent and `--normalize-image` is requested, the load failure should surface at the call inside that same try and probably be handled the same way. I should check that. The comments move with the code, and a summary on the new method records why it is separate, so nobody inlines it back into Helper.

Tests should start the built exe under mono the way users do, and feed it stdin. One test should check that `--protect` exits 0 with output that differs from the input. It should also check that `--unprotect` on that output exits 0 and gives back the original bytes, including non-ASCII text. Finally, `--unprotect` on plain bytes should exit 1 with empty stdout. A `--confirm-close` test can send keys through xdotool and expect "0" for Return and "1" for Tab then Return, each with exit code 0. Passing these on a machine without WPF shows that Helper no longer depends on WPF.